The report export classes are cluttered with redundant casts. In this file, the currency-cell address is wrapped in a `(string)` cast that adds nothing. The cleanup should remove that noise so the call reads plainly. The exported workbook must come out exactly the same, with the currency in the same cell.

When there are at least 4 columns, the currency-info call builds its cell address from strAl[iColCount-2] plus "5". It wraps that in a (string) cast. The comment says that with 10 columns this gives "I5". The cast adds nothing if strAl's elements are strings, because concatenating with "5" already yields a string. If strAl is an untyped collection such as an ArrayList, the + still produces a string through object concatenation, so the expression is a string either way. I still want to confirm strAl's declared type before relying on that.

Dropping the cast does not change the address, the iColCount >= 4 guard, or the other arguments. The sibling report classes carry the same redundant casts: the same (string) on the currency address, (int) on iVisibleIndex / 2, and (object) boxing inside string.Format. I will clean those together for consistency.

A test should export a 10-column report and assert that the currency text lands in I5, right-aligned. It should also assert that nothing is written when there are fewer than 4 columns.